When a void is started on a POS terminal that failed to come up, for example a Six terminal with no settings, the caller never hears back. The exception is swallowed, and neither the finished nor the cancelled callback runs, so the UI waits forever. A failed void should be reported as cancelled, the way a failed sale already is.

In PosTerminalService.VoidTransaction, the catch block only awaits Task.CompletedTask, so an exception leaves the caller with no signal at all. BeginTransaction already reports failures through its cancelled callback, and an existing test checks that a sale on a Six terminal that failed to start ends as "cancelled". I want VoidTransaction to match that. Calling OnVoidCancelled from the catch is the simplest fix. Rethrowing would break callers that rely on the callback contract. Mapping the exception into transactionFinishedAction would need an invented response DTO. The doc comment that says exceptions are swallowed has to be rewritten to describe the new behavior.

One open question is whether an exception raised inside transactionFinishedAction itself could now also trigger OnVoidCancelled. That still needs a look. The test builds a Six terminal without settings, calls SetPOSTerminal, and voids "INV-2" with an InvoicePaymentDto of 12.50 and TransactionId "1001". It pins down that the cancelled callback fires within the five-second wait. That test needs the Document.Invoice DTO namespace imported.